The common Distance, RaceTime and BeatenLengths types carry several duplicate accessors that return the same value under different names: Length, Value, Text, Description, IsShortSprint and others. Callers use them inconsistently, which makes the printing code harder to read and the types harder to maintain. The goal is to trim these types to one accessor per value and have every report caller use that one, with the printed output unchanged.

In this report file, the race header builds its distance/surface/kind line from the format string StringTable.GetString(25671). It does this twice: once when drawing and once when measuring the header height. Both places pass race.RaceDistance.Text. Text simply returns ToString(), as Description does, so Distance has two aliases for the same string. Once those aliases are dropped from Distance, these two calls break. I switch both to RaceDistance.ToString(). The string is identical, so the measured size and the right-aligned position stay the same, and the draw and measure paths keep agreeing.

The rest of the cleanup has to go through the other printing files. Length and Value become Feet. IsShortSprint becomes IsSprint, which it only forwarded to anyway. RaceTime.Value becomes Seconds. The BeatenLengths and Position helpers move to ToDecimal and ToInt32. Currency reads go through Amount. Because each replacement returns exactly what the alias did, behaviour should not change. The main check is that everything still builds after the aliases are gone. A useful test compares a printed race header, and its measured height, before and after the change.